When saving to the database fails while downloading a package, the lot's error cannot be recorded: the failed changes are still pending, so the next save fails the same way. The lot should still end up marked as failed, with its error message stored.

In the catch block of DescargadorPaquete, the code sets lote.Estado to EstadoLote.Error, stores a trimmed message in UltimoError and calls Registrar. Probably a save follows that persists this. When the original exception is a DbUpdateException, though, the entries that broke the first save are still in _db.ChangeTracker. Any later SaveChanges tries them again, fails again, and the lot's error state is lost. So before touching the lot, I discard pending work for every tracked entry except the lot itself. Added entries get detached. Anything else goes back to Unchanged. I snapshot the entries with ToList because changing their state while enumerating could alter the collection.

I do this only for DbUpdateException. Other failures, such as network or parsing errors, leave tracked changes that may well save fine. I compare with ReferenceEquals so the lot keeps its own changes. One edge case still needs a look: if the lot entity itself caused the failure, the retry will still fail. Resetting Modified entries to Unchanged drops their pending edits, which is the intent. A test should force a DbUpdateException from some other entity and assert that the lot is then saved with Estado Error and the message in UltimoError.